Two instances of the TIMP013Bma360 MicVERSION message wrapper that hold identical version data can produce different hash codes. Used as keys in dictionaries or sets, equal messages land in different buckets and are treated as distinct. The hash code should come from the message contents, so that instances with the same values, and which compare as equal, hash the same.

Today GetHashCode simply returns base.GetHashCode(), which for a reference type is identity-based. The class probably overrides Equals to compare the wrapped _TIMP013Bma360_MicVERSION field by field; that needs a look to confirm which members it checks. If it does, the current hash breaks the contract that equal objects must have equal hash codes, and hashed collections misbehave. The fix is to build the hash from the same values: VERSION_MDO, VERSION_APP, VERSION_FPGA, ID, RmrLabel and RmrType.

I prefer the usual 17/31 multiply-and-add inside an unchecked block over XOR-ing the member hashes, because XOR is order-insensitive and cancels out equal values; unchecked keeps overflow from throwing. The version strings, RmrLabel and RmrType can be null, so each contributes 0 in that case instead of throwing. ID is hashed without a null check on the assumption that it is a value type, which still needs a check. If Equals compares a different set of members, the two must be brought into line. A test should build two separate instances with the same values, assert that they are equal and share a hash code, and cover null strings too.